The scene vector type's component accessors are being renamed from componentX/componentY/componentZ to X/Y/Z. Code in this exporter still reads the old names, so it will not build against the renamed type. The grid-key and height calculations need to use the new names and keep their results unchanged.

In this file, two helpers read SceneVector3 components through the old accessor names. The first builds a grid key from the instance position. It multiplies positionValue.componentX and positionValue.componentY by 50 and rounds each to an int, so nearby instances share a key. The second gives a top height in millimetres. It takes positionValue.componentY times 1000 and adds halfExtentsOptValue.Value.componentY times 1000 when half extents are present, and adds zero otherwise. The vector type is moving to X, Y and Z. The other emitters are switching the same way, including the quaternion reads to QW/QX/QY/QZ and the grade checks to IsPhysicalAsset/IsLogicalAsset. So this file has to follow or the build breaks.

I only swap the names. I leave the arithmetic, rounding, the null check on the option, and the comments as they are. Adding compatibility aliases on the type would only keep two names alive. Existing tests should cover this: the key for y=1.23 should still be 62, and y=0.4 with half extent 0.15 should still give 550.